The position blotter's grouping code still uses the Grid API client's position grouping, with `Customer` and `Dealer` cases. We want positions aggregated on the client for users with client-side position management. This file should group by account or trader using the shared grouping values and stop depending on the Grid API client namespace.

Right now this class imports `PrineLia.GridAPI.Client`. When it sets `AccountOwnerName` from a trade, it switches on `GroupBy` with cases `PositionGroupBy.Customer` (mapped to `TradeObj.CustomerAccount`) and `PositionGroupBy.Dealer` (mapped to `TradeObj.Trader`), plus `Organization`. The new client-side position service and its tests use a `PositionGroupBy` that appears to come from `BrameVan.Portable.GridAPI`, with members such as `Summary` and `Account`. So this code has to move to that enum. Otherwise two `PositionGroupBy` types with different member names would exist side by side.

I rename the cases to `Account` and `Trader` and keep the same trade fields behind them. I also drop the client `using`, and I should check that nothing else in the file still needs it. The `Organization` branch and any others that aren't visible need checking against the new enum too. Other callers that pass `Customer` or `Dealer` probably need the same rename. A test should check that grouping by `Account` fills the owner name with `CustomerAccount` and grouping by `Trader` fills it with `Trader`.